The QuickTime wrapper uses placeholder local names such as `test` and `temp`. They say nothing about what they hold: the plugin status string, the playback time, the path of the next queued track. Anyone reading the time and duration getters, the stop logic or the next-track code has to trace each assignment to understand it. The wanted result is that these locals carry descriptive names, with no change in behaviour. Player time, duration, stopping and track advancing must work exactly as they do today. This is part of a readability cleanup that also touches the progress slider's drawing code.

Right now three places call `axQTActiveXPlugin1.GetPluginStatus()`, store the result in `test`, and search it for "Error" to decide whether the plugin can be queried. The time getter keeps the result of `GetTime()` in `temp` and returns it. It returns 0 if the call throws, in which case it logs "QTWrapper: QT GetTime call failed". The next-track code dequeues from `_trackList` into another `temp`, compares it against "NOTFOUND", and passes it to `SetURL`. The names are only vague. Two different things are both called `temp`, and `test` hides the fact that it holds a status string.

I'm renaming them to `status`, `time` and `trackPath` and leaving everything else alone. I considered pulling the repeated status-and-"Error" check into a helper, since the code clearly invites it. But that changes structure, and this pass is meant to be a pure rename that is easy to review. The helper can come later. I have to make sure `time` doesn't clash with any member in scope in that getter, which is probably fine since it is a local. Every use of each renamed variable must be updated, including the `SetURL` argument and the `return` statement. If one is missed, the build breaks rather than behaviour silently changing.

The slider's `time1` and `text1` get the same treatment in the other file. Because nothing observable changes, existing playback tests, or a manual check of time display, stop and track advance, should show identical results. The one thing worth pinning down is that a "NOTFOUND" entry still gets skipped.